Localized strings in the MoveToFolder data grid are looked up by bare integer indexes such as 30, 31, 43, 32, 33 and 34. The same habit runs through the rest of the MoveToFolder policy action and through other plugin services. Nobody can tell from the call site which header text is meant. If the resource table is renumbered or an index is mistyped, the wrong label or a missing string shows up in the UI, and nothing catches it at build time. I want every such lookup to name the text it wants, while each screen keeps showing exactly the same text it shows today.

In the grid's column-building code, each visible column is created as a TemplateColumn. Its HeaderText comes from MoveToFolderPolicyActionTextResource.GetText(base.LanguageID, n), with n a literal. The From column uses 30, Subject uses 31, the received column uses 43, Unblock Mail uses 32, Delete Mail uses 33 and View Mail uses 34. Which column is built depends on _columnStates[iColCnt++] not being Invisible. The header text itself is entirely positional. Nothing ties 43 to "received" except the comment above it, and the comment says "received" while the string is apparently a date label.

The root problem is that the text resource is addressed by ordinal, and the meaning lives only in the resource file and in people's memory. Elsewhere in the codebase the same pattern holds. Index 0 is used as the module full name and 1 as the description in several module classes, and one of them even carries comments explaining "index 0 holds the title". Those comments are a sign the numbers are unreadable on their own. The ToolbarService and RescanService resources have the same issue.

My fix is to give each resource class named integer constants, such as TextIDFrom, TextIDSubject, TextIDDate, TextIDUnblockEmail, TextIDDeleteEmail and TextIDViewEmail. Each call site passes the constant instead of the literal. I'm choosing constants over changing GetText to take an enum or adding one accessor method per string. Constants keep GetText's signature and every caller's shape unchanged. That keeps the change mechanical and easy to review across many files, and it doesn't disturb the resource loading itself. An enum would force casts or a signature change in every resource class. Per-string properties would multiply code for little gain. The constant names describe the text's content, not the column's role. That is why the received column gets TextIDDate: the name should match what the string actually says.

The critical edge case is value preservation. Each constant must equal the literal it replaces, or labels silently shift. TextIDFrom must be 30, TextIDSubject 31, TextIDDate 43, TextIDUnblockEmail 32, TextIDDeleteEmail 33 and TextIDViewEmail 34. The same holds for the others: TextIDModuleFullName 0, TextIDModuleDescription 1, TextIDBlockedContentAdministration 29, TextIDEmptyFolder 35, TextIDDeleteSelectedEmails 36, TextIDUnblockSelectedEmails 37 and TextIDBlockedContent 44. Where one index is reused, as 0 is for both title and full name, a single constant serves both. I shouldn't invent a second name with the same value unless the meanings really differ.

Beyond this grid, I need to make the same replacement in a few other places in the MoveToFolder action. That covers the web admin page (title, tab, and the delete, empty and unblock buttons) and the module and policy-action classes' name and description methods. The other services need it too: ToolbarService's upload dialog uses 7 and 8, and RescanService uses 0, 1 and 2. Each resource class needs its constants defined. The now-stale "index 0/1 holds" comments should probably be revisited, though they remain true as written.

A test should pin each constant to its expected integer, so a later renumbering fails loudly. It should also check, for at least one language, that GetText with each constant returns the same string the old literal produced. For the grid specifically, building the columns with all states visible should yield the same header texts as before.